The two machine launch commands, launch-game and launch-machine, each rebuild the game's launch source and publish the "SwitchGame" request on "BRITEVEX.Shared:Games" with their own copy of the same code. Both should launch a machine the same way, so the two cannot drift apart.

Right now the launch-game command's ProcessCommand takes the GameModel from the GameIconViewModel. It overwrites model.LaunchSource with ExtensionLaunchGameSource.Create, passing the previous source, 0, the command's LaunchSource, null, and the old OriginId. It then publishes a SwitchGameEvent(model, 0). The launch-machine Execute does the same thing with the repository model, the cast MachineLaunchSource and launch.OriginId. Any change to the contest value, the channel or the event shape would have to be made in both places.

I'll move that pair of steps into one static helper in the same namespace. It takes the bus service, the model, the source and the origin id, and each command becomes one call. The origin id stays the caller's choice, because the two commands take it from different places. I'm using a static helper and not a shared base class because the two commands derive from different bases. Once the calls move, the Events and Model usings are no longer needed here. A test should check that both commands still set the chained launch source before publishing, with the same channel, event name and contest 0.